The logger factory method is reached through a name that is unclear and unreadable, so every class that sets up its static logger calls something nobody can recognise. Loggers across the codebase should be obtained through a plainly named GetLogger call on the factory, so the logging setup is legible and consistent everywhere.

Right now FileCacheHelper initialises its static readonly Log field by calling the factory type _x____xxxx_xxxx__x___ through the method ___x_x___x__x____x_xxxx. It passes a Decode result built from an encoded string and a key. That method name tells a reader nothing. The same call appears in many other classes, including Localization, TextHelper, LinkRewriter and AttachmentView, so I want one clear name everyone uses: GetLogger. I am only renaming the call. The argument stays exactly as it is. The Decode call and its literals are untouched, and so are the field's type, modifiers and the Instance line.

Since the factory method is being renamed, every call site has to switch in the same change, or the build breaks. That includes files I am not editing by hand here. I still need to check that nothing else, such as reflection or string lookups, refers to the old name. Behaviour should not change. A build that compiles, plus a quick check that the loggers are still created with the same names, is enough to confirm it.